Opening the race options panel for the first time loads its prefab asynchronously. If the show request fires again before loading finishes, for example after a quick double tap, the load starts twice. The panel should load once and appear once.

There is also a problem with the control settings. When the panel sets up its control-type toggles, a player who chose the right-side virtual button can find their choice reset. Opening the options panel should never change what the player has saved. The left/right choice must survive every time the panel opens.

When the panel object does not exist yet, the show path calls Init with a callback. The callback activates `_raceOptionGameObject`, runs InitToggle, and then calls showCallback. Nothing stops a second show call from starting another Init while the first is still pending. I plan to add a loading flag: set it before Init, clear it at the top of the completion callback, and skip the Init call while it is set. A guarded second request does nothing. Only the first caller's showCallback runs, so I need to check whether any caller relies on its own callback. If Init can fail without ever calling back, the flag would stay set. That failure path still needs a look.

In the toggle setup, `toggleTransform.GetComponent<UIToggle>().Set(true)` raises onChange. That runs OnControlTypeToggleClick, which saves the settings again. `RightControlToggle.value` is only updated after that call, so the save probably reads a stale left/right value and overwrites the stored eVirtualControlRightButton or eVirtualControlLeftButton. The fix is to write `RightControlToggle.value` from the saved controlType before calling Set(true), and only when the type is one of the two virtual-button variants. I keep the later block that writes the value again, calls SetRightToggleValue and enables the right control, so the visible state and enablement do not change. I also read controlType into a local once instead of repeating the long singleton chain.

A test should open the panel with eVirtualControlRightButton saved and confirm the setting is still right-button afterwards. It should do the same for left-button and for a non-virtual type. A second test should issue two show requests before loading completes and check that Init runs only once and the panel ends up active.